The kitchen screen's order model has several faults. Setting a comment or waiter when the current value is null crashes. Changing the order type never notifies listeners. The warning about kitchen items without a correct status lists the wrong items. When an order cannot be built, the error is logged and a half-built order still reaches the screens. Modifiers taken off a dish in the till stay on the cached product. The screens need to show accurate orders, and no broken ones.

The Comment and Waiter setters call `_comment.Equals(value)` and `_waiter.Equals(value)`, so a null backing field throws before any assignment. The static `string.Equals` compares two nulls, or a null and a value, without throwing, and still raises the change event only when the value differs. The Type setter assigns `_type` and then builds an `OrderInfoChangedEventArgs` that it throws away. It should invoke `OrderInfoChanged` with those args, using null-conditional invocation, the way the other setters raise it.

The warning in the constructor filters `kitchenOrder.Items` against `kitchenProducts` by comparing `y.BaseOrderItemId == x.Id`. Both collections hold kitchen items, so it should compare `Id` to `Id`. The old check probably never matched and listed every item. The catch block only logs, so the caller gets back an object that may be partly filled. I'll rethrow after logging so the order stays off the screens. Callers that build an OrderInfo must then cope with the exception, and I still need to check them. The other file's `kitchenOrder != null` guard points the same way.

When an existing product is updated, new modifiers are added but stale ones are never dropped. I'll remove from `existingProduct.Modifiers` any modifier whose name no longer matches the product name of an entry in `position.AssignedModifiers`. This matches by name, the same key the update already seems to use. Duplicate names are an edge case it won't separate. Tests should cover four things: an order whose waiter is set to null never appears in the screen's "get" result; changing Type raises the event; assigning a null comment doesn't throw; and removing a modifier in the till removes it from the screen.